The social script never does anything. When it starts it does not connect to the social service. Winning a race does not post the player's XP to the leaderboard, and no level achievement ever unlocks. Players should see their XP on the leaderboard and receive the achievement that matches their level.

Today Start, updateLeaderBoard and unlockAchivement in LBAndAchScript are all empty. No sign-in happens and nothing is reported, even though leaderBoardKey and the achievement ids already exist. The fix is to have Start launch the existing TestConnection coroutine, which probably handles sign-in and sets isSignedIn. updateLeaderBoard should report the stored GC.UserXp, defaulting to 0, against leaderBoardKey. For achievements, I prefer indexing an ordered array of the eight ids (Newbie through Expert) over a chain of if/else thresholds. The index is the level divided by five, clamped to the array bounds, so a level below 5 gives Newbie and any level of 35 or more stays on Expert instead of running past the end. Each achievement is reported at 100 percent progress. The callbacks stay empty for now.

Whoever calls these after a won race, probably the game stats screen, still needs a look. A test should sign in through the scene and then set the level and XP. It should open GameStats with a win and assert the leaderboard score and the level 12 achievement, which here is Rookie.